The powers' totals line ignores the resistances a power's own status-effect asset already grants, so the summary misstates what a player actually gets. The totals should read each power's native resistances from its asset and stay correct even when the game's object database isn't loaded.

Right now the tooltip builds its rows from the status effect's name, the player's level in that power and the effect's own tooltip string. Nothing reads the resistances baked into the power's asset, and `PowerStatRules` probably needs them to build the totals line. I'm adding a `NativeResistance` helper in two forms. One takes a power name and looks it up through `ObjectDB.instance.GetStatusEffect` by stable hash. The other wraps a `StatusEffect` directly. Both return a per-`Stat` function, so callers can pass a lookup around without touching `ObjectDB` themselves. `ObjectDB.instance` can be null, for example before a world loads, and the asset may not be an `SE_Stats`. Either way the function hands null on to `PowerStatRules.NativeResistance`, and I need to check that it copes with that.

`RowName` gains a third argument, probably the resistance source. In the branch that prints the localized tooltip string, I pass null, because the row after it shows the effect's own text. Tests should cover three cases: an `SE_Stats` asset that reports its own modifiers, a null or non-stats asset, and a missing `ObjectDB`.